Three disc-conversion problems need fixing, and the converter tests should prove each fix. Lossy audio on a TOC sheet reads samples with the wrong byte order, so big-endian CD audio comes out as noise. A cue sheet that uses WAVE files should still convert when lossy audio is asked for, just without the lossy step. A CD-type CHD built from a plain 2048-byte PS1 ISO should still be recognised as PS1. The tests should also check that a failing external tool fails the job, and should stop depending on output bytes from tools the project does not control.

On the lossy path, `TocRanges` builds each `AudioRange` from `t.Swap`, so samples are treated as big-endian only when SWAP is present. That is the wrong way round for TOC sheets, where audio is big-endian by default and SWAP means little-endian. The cue path has a different gap. `CueRanges` groups tracks by file and treats every file as raw PCM, so a `FILE "x.wav" WAVE` entry would be read header and all. And for platform guessing, `ChdInspector` always keeps 2352 bytes per frame in `StripSubcode`, even when the track is MODE1 or MODE2_FORM1 stored cooked. A PS1 ISO converted with createcd then yields a sample whose layout the guesser probably does not expect.

The fixes belong in those files. The TOC range flag becomes `!t.Swap`. `CueRanges` returns an empty map as soon as any FILE line does not end in BINARY, which leaves the whole sheet lossless rather than half-processing it. `StripSubcode` gets a sector-size argument: 2048 for cooked MODE1/MODE2_FORM1 tracks and `SectorSize` otherwise. I could try to parse WAVE headers and run the lossy step on them, but chdman already reads WAVE itself. Skipping keeps the behaviour predictable, and the log line "No audio track to process" makes the skip visible.

In the test file, the CD round trip gains an assertion that `GuessPlatform` on `iso/ps1.chd` returns "PS1". That pins the cooked-sector case directly. After the lossy cue case I add a sheet pairing `disc.bin` with a hand-built 44-byte RIFF header plus `Discs.Audio(300)` PCM. I convert it with `audioCodec: "lossy"`, assert a `wave.chd` appears, and assert the skip message is logged.

The TOC test needs care. I take the PS1 data track and append the audio with each 16-bit pair byte-swapped, so on disk it is big-endian, the way a TOC without SWAP describes it. The DATAFILE length comes from `data.Length / 2352`, split into seconds and frames, and the audio FILE starts at offset `#{data.Length}`. I convert to CHD lossily, then back to BIN/CUE. The output length must be exactly data plus audio. The largest per-sample difference from the original little-endian samples must fall in 1 to 32. Zero would mean nothing was rounded. If the byte order were read wrong, the rounding would fall on the high byte of each sample, so the decoded values would be off by far more than 32 and the upper bound catches it.

Several existing tests compare bytes produced by extract-xiso and the ECM and RVZ round trips. Those checks depend on what the external tools actually produce, which is probably not something these tests should pin. I replace them with assertions on the logged `cmd:` line, for example `extract-xiso.exe -r {iso}`, `-x {xiso} -d ...`, and `XGDTool.exe --xiso {cci} --out ...`. That checks the arguments we pass. The CSO byte comparison stays.

Finally, I rename the invalid-route test to cover failing tools as well. A `broken.cso` made of "CISO" followed by zeros is converted to ISO, and I assert `Ok` is false and that the error starts with "Process failed (code 1): Error while processing". That ties the tool's nonzero exit to the job error. I should still confirm the exact prefix against the process runner's message format.